The revenue report code still builds its SQL filters and labels from older, scattered enum types for product type categories, the custom rate marker and the complimentary reservation type. The rest of the reporting code is moving to one shared set of enums, and this report should follow so that every report filters on the same definitions. After the move, the report must return the same figures: accommodation and conference totals, non-accommodation totals, the product filter, the "Custom Rate" label and the exclusion of complimentary reservations when that option is off.

This report builds its queries by adding enum values, cast to int, into SQL text. The accommodation transaction subquery keeps rows whose SdlProductTypes.ProductTypeType equals ProductType.Conference or ProductType.Accommodation. The non-accommodation subquery matches ProductType.Optional. The main reservation filter uses the Conference/Accommodation pair again to pick visible products. When writing rows to the spreadsheet, a rateNameID equal to RateTableRows.Custom shows "Custom Rate"; any other ID is looked up in SdlCache.RateNames. getSelectedParametersString adds a ReservationTypeID exclusion based on ReservationType.Complimentary when pComplimentary is false.

These old types are what I am replacing. Other reporting code (Marketing, Key_Statistics, and the other Revenue report) is being moved to the shared enums in Infrastructure.Common.Enums, such as ProductTypeTypes and ReservationTypes. This file should point at the same definitions and not keep its own. Otherwise the old types cannot be retired, and there are two sources of truth for numbers that are stored in the database.

I will map each reference to its shared counterpart. ProductType.Conference and ProductType.Accommodation become ProductTypeTypes.Conference and ProductTypeTypes.Accommodation, in both the transaction subquery and the reservation product filter. ProductType.Optional becomes ProductTypeTypes.NonAccommodation. RateTableRows.Custom becomes RegularRateNameTypes.CustomRate. ReservationType.Complimentary becomes ReservationTypes.Complimentary. One option would be to give the old types the same values and leave the references alone. But that keeps the duplication the wider move is trying to remove. Switching the references is the simpler end state.

The risk is in the numbers, not the names. Each cast except the CustomRate one ends up as a literal in SQL that is compared against stored columns, so each new member must have the same integer value as the member it replaces. Optional to NonAccommodation is the mapping I trust least, because the names differ. I need to check that NonAccommodation has the value that SdlProductTypes.ProductTypeType holds for the optional/extra product category. Otherwise the non-accommodation column quietly goes to zero or picks up the wrong products. The same goes for CustomRate: if its value is not the sentinel stored for custom rates, those rows will show an empty string or a wrong rate name from the cache lookup, not "Custom Rate". I should also confirm that ReservationTypes.Complimentary is the ID the reservations table uses, so the <> filter still excludes the same rows.

Beyond this file, I still need to look at whether the old ProductType, RateTableRows and ReservationType types have other callers, and whether a using directive is needed for the new names to resolve. The parts of this file that don't use these enums stay as they are: the levy and payment subqueries, the NOLOCK hints and the rest of getSelectedParametersString.

A test should pin down the generated SQL and the label behaviour without needing a database. The accommodation subquery and the product filter should contain the integers for conference and accommodation. The non-accommodation subquery should contain the integer for the non-accommodation category. The complimentary exclusion should appear only when pComplimentary is false, and it should carry the complimentary type ID. A row whose rate name ID equals the custom rate value should render as "Custom Rate". Comparing these outputs with the values the old enums produced is the most direct proof that nothing changed.